Some names in the OData offline parsing code are misleading. A helper called GetAllNameSpaces returns the non-Atom elements of an entry, not namespaces. Its result is stored in a variable named validNameSpaces, and the table name goes through a needless temporary. Rename these for clarity, to match the naming cleanup in the offline collection code, with no change in behaviour.

GetAllNameSpaces takes a set of XElements and, according to its own summary, builds a filtered list of the elements whose namespace is not Atom. LoadCustomElements passes entry.Elements() through it into validNameSpaces, then iterates and handles each element depending on HasElements. The names suggest namespace strings or some validity check, when the values are really custom data elements. I will rename the helper to GetNonAtomElements and the local to customElements, which matches what LoadCustomElements is for. In the category handling, the temporary tableName only feeds this.currentRow.TableName, so I will assign the term attribute's value directly.

This is a rename only, so the filtering logic, the label == "table" check and the assignment semantics stay the same. The helper is private, but I still need to search the class for other callers before renaming. Existing parsing tests should pass unchanged. Any useful test would just confirm that custom non-Atom elements and the table name still come through as before. The same cleanup is going into OfflineDataCollection: collection_changed becomes collectionChanged and loopVar becomes change.